The app no longer compiles because the main page's partial class is declared in several places that collide. More than one of them defines a parameterless constructor and a method called InitializeComponent, which clashes with the one generated from the page's XAML. The same click and tap handlers are also declared more than once. The main page should build again and open with all of its parts: title view, banner carousel, category strip and restaurant list. Every list must still render its items, and resources from XAML must not be lost.

Right now this part of MainPage has its own parameterless constructor that calls InitializeComponent, and its own private InitializeComponent that builds the whole page in code. It assigns a fresh ResourceDictionary holding InvertedBoolConverter. It sets the navigation title view, builds the restlist CollectionView, the banner carousel and the horizontal category view, and wires everything together. Near the bottom it also declares the page's event handlers: the search taps, account, track order, cart, dismissing the order summary frame by removing the "orderid" preference, and the favourite, meat and store buttons behind the guest-user check.

The class is partial, and another part of it also defines MainPage(). The XAML code-behind supplies InitializeComponent as well. So the compiler sees duplicate members, and the handler names are probably duplicated the same way; a sibling file even has to rename offrestclick to avoid a clash. Renaming only the constructor would not help. The hand-written InitializeComponent still collides with the generated one, and even if it compiled it would hide the XAML setup. I will turn this method into a plain builder named BuildPage and drop the constructor here. The remaining constructor then calls InitializeComponent(), which loads the XAML, and then BuildPage().

Running BuildPage after the XAML has loaded changes how resources are handled. Assigning a new ResourceDictionary would throw away anything the XAML declared, including "TheTemplate", which the category view will now read. So I add InvertedBoolConverter to the existing dictionary rather than replacing it. The risk is that Add throws if the XAML already defines a key named InvertedBoolConverter. I need to check the XAML for that key before settling on Add over an indexer assignment.

The item templates currently come from LoadRestaurantTemplate, LoadBannerTemplate and LoadCategoryTemplate. I will point them at the template factories the rest of the partial class uses instead. The restaurant list gets CreateSubCategoryTemplate(), the banner carousel gets OfferTemplate(), and the category strip takes the XAML resource "TheTemplate" by casting Resources["TheTemplate"] to DataTemplate. That cast only works because BuildPage runs after InitializeComponent, so the call order in the constructor matters. I still need to confirm that each factory exists exactly once and binds the fields these collections carry. I also need to check whether the old Load*Template methods are now unused and can go.

For the handlers, I will delete this copy rather than the others. That keeps one definition of each name, in the part of the class that owns the page logic. Before deleting, I have to check the surviving definitions. Each one needs the same guest-user check on Application.Current.Properties["guestuser"], the same modal targets (Searchpage, myaccount, trackorder, Mycart, favourite, mymeat, storelist), and the same cotsumframe hiding. Every name referenced from BuildPage's gesture recognizers and button Clicked wiring must still resolve. SearchAll has the same tangle, with its own constructor, InitializeComponent and per-item template classes, so it needs the same treatment for the whole project to build.

Verification starts with a clean build that has no duplicate-member errors. Beyond that, a test should construct MainPage and check four things. Construction must not throw. Resources must hold both the converter and the XAML-declared template. restlist, the carousel and the category view must each have a non-null ItemTemplate. The title view must be set. A guest-user tap on the account, favourite, meat or store buttons should still show the login alert and not navigate.